The Hellfire target markers pick their look from a plain on/off green-HUD switch. The HUD is meant to support more than two colours. The markers should follow the selected HUD colour, using the green textures only when colour 1 (green) is active and the other set for any other colour. That way, adding colours doesn't leave the targeting overlay out of step with the rest of the HUD.

In the OnGUI drawing for target_helfires, the choice of which texture set to draw comes from GUI_Hud.greenHud. The code compares it against _Boolean in two places and tests !GUI_Hud.greenHud in another. This applies both on the normal path and inside the Flir_script.inFlir branch where the target is locked. A boolean can only tell green from not-green. So once the HUD gets a colour index, this script either ignores it or needs a second flag. I'm making a shared static int, HUD_color.hudColor, with a default of 1. I'll test hudColor == 1 for the green branch and hudColor != 1 for the other branch. The result keeps today's green default and sends every non-green colour to the existing alternate textures. The lowRes sub-branches and the rect sizes stay as they are.

Other scripts that still read GUI_Hud.greenHud will probably need the same switch, and whatever toggles the colour has to write hudColor. Those need checking. A test should set hudColor to 1 and then to another value, and confirm each time that exactly one marker texture is drawn, in both normal and FLIR views.